Physics materials set to Average friction or bounciness combine don't behave as in Unity. They act as a geometric mean instead of the arithmetic mean users expect from the setting. Separately, removing a registered body leaves stale handles in a bad state. An old handle to the removed body, or to the body that moves into its slot, can still match a live entry and resolve to the wrong body. Average should mean the arithmetic mean, and any handle made stale by a removal should stop matching.

The combine mapping sends PhysicMaterialCombine.Average to Material.CombinePolicy.GeometricMean. The comment there claims there is no arithmetic average, but an ArithmeticMean policy is available, so Average should map to it. Multiply keeps its geometric-mean fallback with a warning. A test should combine two materials, say 0.2 and 0.8 bounciness, and expect 0.5 rather than 0.4.

The handle problem is in body removal. Every parallel list, versions included, uses RemoveAtSwapBack at the freed index. The moved body's handle is then rebuilt from the removed body's extendedKind, which carries the removed body's version byte. So the moved body reuses the removed body's version. The removed body's handle and the moved body's new handle are then identical, and the stale one resolves to the moved body. Swapping versions around alongside bodies can't fix this, because versions belong to slots, not bodies.

My fix keeps versions per slot and stops shrinking that list. It bumps versions[index] for the freed slot. When a body moves in, it bumps versions[list.Count], the slot just vacated, since after the swap-back that count is the old last index. The moved body's handle is rebuilt through VersionedBodyKind from the slot's current version and the kind. When the removed body was last, only the freed slot is bumped, which is correct.

Because versions now outlives list entries, registration probably still appends to versions. That path needs a look so a reused slot keeps its existing version instead of growing the list out of step. The version is probably a byte, so it wraps after many reuses of one slot; that's a known limit, not a goal. Tests should cover four cases: the removed body's handle fails to resolve, the moved body's old handle fails, its new handle resolves, and removing the last body works.